Many play tests open the town map by spelling out the same click on the map button before choosing a destination. If the way the map opens changes, every one of these tests breaks separately. Opening the map should be defined in one shared place that all tests use.

In this file, `RideTo` and `CoffeeMachine_EmptyInTheEveningIsRefilledWithCapsules` both begin their `game.Run` script with the literal "click Main/Canvas/MapButton". After that they click the Hotel entry under `Main/Canvas/MapUI` and wait. The other test classes repeat the same literal in their helpers, such as `EnterHotel`, `EnterKitchen`, and the spot `Enter` helper. The map-opening step is therefore scattered across many scripts. The cause is duplication, not a wrong path today. But the opening flow is probably about to change, since one test's expected starting room on entering Home also moves from AsamiRoom to LivingRoom.

I will expose the step as a shared value on `TestHost` and pass it as the first script argument. This keeps `game.Run`'s variadic form unchanged. A full "go to spot" helper would not fit, because the waits and follow-up clicks differ per test. Every caller across the test project has to switch. The map-window test should still confirm that the map window is active after this step.